The mission-selection code identifies mission kinds only by bare integers: 1, 3 through 9. Each world's missionNumber is compared against them, assigned from them, and range-checked with them. Readers have to guess that 6 means facility recovery or 7 means commander rescue, and the same numbers are repeated across the mission picker, the mission name and description text, and the leader and troop selection screens. I want every mission kind referred to by a readable name everywhere. Game behaviour and existing save data must stay exactly as they are, so the stored numbers cannot change.

Right now ChoiceMission treats mission kinds as raw ints. CheckFirstMissionEvent picks a talk event from GetMission() by comparing with 1, 3, 4, 5, 7, 8, 9 and 6. The main-mission setup writes 1 into both missionNumber and misstionCircumstances. The loop over worlds finds the main mission world by testing missionNumber == 1. The random generation path bumps anything below 5 up to 5 when bossTypeProbability is empty, then branches on 3, 4 and 5 to size enemies. The special missions assign 6, 7, 8 and 9 directly. The end-of-day pass checks for 1 with circumstance -1 to start the cooldown, and it treats kinds from 3 to 5 inclusive as attacks whose pending damage still applies. The tutorial hand looks for 7. MissionInfo, ChoiceData and ChoiceData_M repeat the same numbers, and only some of them carry Korean comments that explain what the number means.

The fix is a Missions enum whose members carry the exact current values: MainStage = 1, BigMonster = 3, Monsters = 4, Terrorist = 5, RestorationOfFacilities = 6, RescueCommander = 7, MaterialSupply = 8, RescueMercenary = 9. I could change missionNumber itself to the enum type, but worldDatas is user save data and GetMission() returns an int. Retyping the field risks serialization differences and would spread into every caller. Instead I keep the fields as int and cast at each use, writing (int)Missions.X. Compiled behaviour is then identical, and the enum only documents the values.

Some of the logic depends on ordering, not just identity. The "< 5 then set to 5" clamp and the ">= 3 && <= 5" attack range only work because BigMonster, Monsters and Terrorist are consecutive and Terrorist is the top of that group. The enum values therefore must not be renumbered or reordered. A comment on the enum saying so would help. There is no member for 2 that I need, and 0 and -1 have their own meanings: the name code shows "Fail" for some branch, and -1 on misstionCircumstances marks a cleared mission. I leave those literals alone rather than invent enum members I have not confirmed. The same goes for the talk-event indices such as 4, 7 and 13, and for the cooldown of 2, which are not mission kinds.

One subtle spot is misstionCircumstances being set to 1 for the main stage. Elsewhere circumstances is simply copied from missionNumber, so using MainStage there matches what the value means. I should still check whether any other code reads circumstances as a separate state code before relying on that.

The same substitution has to happen in MissionInfo's name and description lookups and in the commander and mercenary pickers' checks for 6 and 1. I also need to search the rest of the project for other missionNumber or GetMission() comparisons, so no bare literal is left inconsistent. The enum must also be somewhere all of these classes can see it.

No behaviour should change, so testing is about pinning values. A test should assert that each Missions member casts to its current integer and that BigMonster < Monsters < Terrorist stay consecutive. A regression check would generate missions with a fixed random seed before and after the change and confirm identical missionNumber and circumstance assignments. It should also cover that the cooldown and pending-damage pass still fire for the same worlds.